When an operator without maintenance-mode rights opens a door and saves it, the door's maintenance mode gets cleared even though they never touched it. The same happens for points, outputs, areas and panels. Saving should keep the object's existing maintenance mode when the operator may not change it.

Right now the door editor fills m_ctlMaintenanceModeCheckBox from m_oDoor.MaintenanceMode only on the enabled path. On the disabled path it finds the box on ParentForm, calls DisableCheckBox, and never sets Checked. Saving copies the box's state back to the door, so for an operator without the right a door in maintenance mode is saved with the flag off. The cause is an unfilled box, not the save. So the fix is to fill the box on the disabled path as well, guarded for null because the lookup can return null. I'd rather not special-case the save path per operator. The save already trusts the box, and keeping the box truthful is the smaller change. It also makes the disabled box show the real state. The comment that says filling happens only on the enabled path needs rewording.

The same gap probably exists in the point, output, area and panel editors. Each needs the same fill from its own object's MaintenanceMode, and the panel casts to Controller. The test should set MaintenanceMode true, open the object as a NoMaintenanceOperator, assert the box is disabled, save, and check the flag is still true. Then it should confirm that a normal operator can still clear it. The panel type should be added to the cases.